The spreadsheet context menu lacks two actions: drawing a straight line shape on the active worksheet, and clearing every comment in the selected range in one step. Users should be able to do both from the menu, and each should work with undo like the existing commands.

ContextMenuItems already has AddComment, which builds a CellCommands.AddComment on SelectedRange and then opens it for editing. It also has AddTextBox, which opens with Gateway(). Nothing here inserts a line or clears comments. I'll write AddLine in the same shape as AddTextBox. It takes the Gateway, calls GetInsertPosition to get a left and top, and builds a ShapeCommands.AddLine on ActiveWorksheet.Shapes with the end point 72 points right and 72 points down. If Execute succeeds, it selects the new shape through GetShape().Select(true). ReleaseGateway goes in a finally block so an exception cannot leave the gateway held.

ClearComments is simpler. It executes a ClearCommentsCommand on SelectedRange and needs no gateway or selection change. Both command types have to exist in CellCommands and ShapeCommands, and probably still need menu wiring elsewhere. Tests should check three things: a line is created with those offsets and ends up selected, a failed Execute skips selection, and clearing comments across a range can be undone.